There are two pause-related bugs in gameplay. First, showing the controls again does not actually restore them: the control panel stays hidden and the player still can't move, the same as after hiding everything. Second, if the player presses Pause and then Resume quickly, the game still freezes about half a second later and a pause interstitial ad shows anyway. Resuming should restore normal play, and no ad should appear.

Right now showAllControls is a copy of hideAllControls. It sets the InvectorJoystick's stopMovement to true and deactivates gp_3, and its doc comment even says so. Any caller that expects controls back gets a frozen player with no UI. The fix is to do the reverse of the hide: set stopMovement to false and activate gp_3. I'm also dropping the comment, since it describes the bug. I should check how callers use this, because some flow might have come to depend on the broken behaviour, but probably none does.

The pause coroutine delayedTimeScaler_Pause waits 0.5 seconds and then unconditionally sets Time.timeScale to the tiny value and calls ConsoliGSSUtills.showAd(3). If resume_game_play runs during that wait and sets the time scale back, the coroutine still fires afterwards and re-freezes the game. I could stop the coroutine from resume, but the simpler and more robust fix is to check inside the coroutine whether pause_dailoug is still active before freezing and showing the ad. That also covers the dialog being closed some other way, such as by Restart. A test should press Pause, then Resume, wait past 0.5 seconds, and assert that time scale is 1 and that no interstitial 3 was requested.